Typing a number into a cell under the invariant, en-US or es-ES culture does not take the number-parsing path it should. The parser field is declared as a page-setup object and not as a number parser. Numeric text should be recognized as a number before date/time parsing is tried.

In this class the field `numberParser` is declared and constructed as a `PageSetup`. The text-parsing branch for invariant, en-US and es-ES cultures calls `TryParseNumber` on it, and only after that does it fall back to `dateParser.ParseText`. A page-setup object is the wrong type for a number parser, so the number step has no proper implementation behind it. I will declare and construct the field as `NumberParser` and call its parse method, which has the same signature: text, out value, out format, culture. Its name is the unclear single-letter `c`.

I keep the order as it is, number first and then date, because the comment says ambiguous input is resolved there. Other files are also moving interface members and call sites to descriptive names such as `DateSystem`, `HasSheet` and `CompareBookOrder`, so this file needs to build against those. A test should check that plain numeric strings become numbers with the right format under those cultures, and that date-like text still goes to the date parser.